The backup, restore and verify pipelines in the engine are hard to follow and change, because the stage logic sits inside one large partial class and batch checksum validation during a verify scan is written inline. I want this work split into clearer, separately testable pieces. StartBackup, StartRestore and StartVerify must behave exactly as before: same results, same verification and same progress reporting.

Today StartBackup, StartRestore and StartVerify each build an operation and hand RunOperationAsync a lambda that calls BackupAsync, RestoreAsync or VerifyAsync, with the operation passed first. The stage code for backup, restore and clone is being moved into its own partial file, with a capture context object carrying shared state. So these entry points have to point at the reshaped methods. Backup goes to CreateBackupAsync, which takes the options first. Restore goes to RestoreAsync, which now takes the image path, disk and options first and the operation last. Verify goes to VerifyImageAsync. I am keeping the public start methods and the RunOperationAsync wrapper as they are, so callers and the adapter see no change. Only the call inside each lambda changes, and I need to match each call to its new signature exactly.

The verify scan reads batches of decoded chunks while a bounded number of workers, clamped between 1 and 4, validate them. Rather than rewrite that loop, I am adding a local ValidateDecodedBatchAndHash that hands each batch to an ArchiveVerificationScan holding the operation and workerCount. The batch sizing and the pending-validation handoff stay the same. Tests should confirm that raw and smart backups still restore correctly with Verified set and matching hashes, and that verifying an image still reports its content hash.